The Boss1 class is hard to read and review because its locals carry meaningless names such as gameObject1, transform1, transform2, num, num1, num2, flag1, flag2, f and val. In SpawnShrapnel a local called transform hides the inherited one, forcing this.transform everywhere, and in SpawnFire a local called gameObject hides the inherited property. I want these locals to have names that say what they hold, so the wall-collision and spawning logic can be followed at a glance. The boss must behave exactly as it does today: same movement, collisions, jumps, fire and shrapnel.

Boss1 works, but most of its locals carry placeholder names. The foot collider child built in the setup method is gameObject1. Update uses transform1 for the camera transform, num for the horizontal speed and transform2 for the player's transform. The ground check stores the vertical gap in f only to compare it once with 70. In col, flag1 and flag2 record which side a wall contact is on. SpawnFire has num1 and num2 for grid-snapped coordinates and component for the spawned Ennemi1. SpawnShrapnel uses num, f, num2 and val for the offsets, the aim angle and the spread step. This is purely a readability problem. Each method is short, but the names say nothing, so every review means decoding them again.

I rename locals and nothing else. gameObject1 becomes foot. transform1 becomes cam, transform2 becomes player, and num in Update becomes speed. In SpawnFire, num1 and num2 become pX and pY, and component becomes ennemi. In SpawnShrapnel, num and f become dx and dy, num2 becomes angle, and val becomes offset. In the ground check I fold f into the return statement, because a named temporary adds nothing to a single comparison, and the comment about the 70-unit limit still reads correctly above it.

The flags in col need care, because a wrong name would mislead more than the current one. flag2 is set when a contact normal's x is approximately 1. The normal then points toward +x, away from a surface on the boss's left, so flag2 becomes wallOnLeft. flag1 is set for a normal x of approximately -1, so it becomes wallOnRight. Both later branches keep exactly their current conditions and actions: the footCollider.isTouch check, the comparison with the player's x, the calls to GotoRight and GotoLeft, and the 2.4 upward velocity. Only the identifiers change.

Two locals shadow inherited members, and they are the main hazard. In SpawnFire the local gameObject hides the component's own gameObject property. Renaming it to fire removes that. In SpawnShrapnel the local transform hides the boss's transform, which is why the method writes this.transform for the boss. Once the local is named player, I can drop the this. qualifier, but I have to check every reference. The player's position must go through player, and the projectile origin must still be the boss's own localPosition. If one reference is swapped, the shrapnel is aimed from the wrong point or spawned at the player, and it still compiles. The same risk applies in setup: the parent assignment must keep using the inherited gameObject.transform, not foot.

Nothing outside these methods should need to change, since only method locals are touched and no field, signature or public name moves. It is still worth a quick search to confirm nothing reflects over these names, although for locals that is very unlikely. The explanatory comments stay as they are, because they describe behaviour that does not change.

The check is behavioural equivalence. The class must compile with no new warnings. In a running level, the boss should still hide when it is outside tailleZoneX or tailleZoneY of the camera and slow to 60% of its speed while hurt. It should still kill the player within ColX and ColY, and turn or jump at walls exactly as before. SpawnFire should still refuse a cell already taken by a type 1 entity within 50 units, and SpawnShrapnel should still fire eight projectiles 45 degrees apart from the boss's position, the first aimed at the player.